In CardInfoScreen, the method that finds the neighbouring card in allCards keeps its computed position in a variable called `num`. That name says nothing about what the value means, so the step and wrap logic is harder to read than it needs to be. Give it a descriptive name without changing behaviour.

The loop walks allCards until it hits `current`, then adds `dir` to the index. If the result falls below 0 or reaches allCards.Count, it returns null when `wrap` is false. Otherwise it jumps to the last index (below 0) or to index 0 (past the end), and returns the card at that spot. The logic is fine. The problem is that `num` hides the fact that it holds the index of the adjacent card, so a reader has to trace the branches to work out what it is. Renaming it to `nextIndex` makes the bounds check and the wrap assignments read directly.

I'm only renaming a local variable, so no callers or other files are affected, and every comparison and assignment stays the same. A test should confirm the behaviour is unchanged. Stepping forward from the last card and back from the first should wrap when `wrap` is true and return null when it is false. A card missing from the list should still return null.